A bar panel whose signal is TEMP works out the thermistor temperature (Steinhart equation) but never sends it to the client. The bar stays empty or shows an unrelated value, even though the same panel type shows respiration rate and BVP correctly. A temperature bar should show the computed temperature in degrees Celsius, updated at the same rate as the other bar signals.

In the bar panel's processing loop, the TEMP path computes steinhart from the averaged ADC value and then resets tempMean and tempSample. The result is dropped: it never reaches BarAmp, which is the value the send path reads. That send block is gated by SignalType == "Respiration-Rate", so even if BarAmp were set, a TEMP panel would not copy it into SignalValue1 and ApparentRaw. The BVP/respiration branch right after the Steinhart block is written as an `else if` chained onto the temperature check. I want that block to be a separate `if`, so the two paths no longer depend on each other, and it has no effect on TEMP since TEMP never matches it. I could give TEMP its own send block, but it seems better to store steinhart in BarAmp and add TEMP to the existing Respiration-Rate condition. That way TEMP reuses the same packet format and timing as the rate signals.

The test sets up an SBDAQ with a 1000 Hz sample rate and fills channel 0 with 4100 samples of -(1 << 22). That is half the ADC range stored negated, which should give about 26.85 °C. It runs ThreadFunction until the read pointer reaches 4080, then closes the DAQ. It should see exactly two updateBarGraph packets, one every 2000 samples. The temperature for the first 2000 samples arrives in the second packet, as the double at offset 12, and it must fall between 26.8 and 26.9. That also pins down the one-packet lag.